The hotel-management integration has three defects. When the middleware runs as a TCP server with no client connected, room-state messages are not sent, yet the log records success and the operator sees "发送命令成功". Wake-up times parsed from commands come out with month and day swapped, so "0315xx0730" becomes the current year, month 15, day 03, and later wake comparisons fail. Malformed Event text received from the hotel system throws out of the parser instead of being logged. The log and operator message should reflect what actually happened, dates should parse correctly, and bad input should be recorded and skipped.

In the send path, when tcpServer_New exists, the code sends only if ConnectingClients.Length is greater than zero. The success log entry, though, sits outside that check. After the block, stroutMessageNew always gets "发送命令成功". So with no client connected nothing goes out, but the log and the screen both report success. I'll move the success log inside the branch where a client exists. I'll add an else that logs a failure and writes a "发送命令失败，原因：未连接" message to stroutMessageNew. The trailing success message then runs only if stroutMessageNew is still empty, so it doesn't overwrite or append to the failure. That guard assumes stroutMessageNew holds nothing at that point on the success path; I still need to confirm that it starts empty and that no other branch writes to it first.

For the wake time, the comment says the ten characters are MMddxxHHmm. The current code builds the date as year, then Substring(2,2), then Substring(0,2), which puts the day in the month slot. Swapping the two substrings gives year-MM-dd HH:mm:00, matching the documented format. The comment's example also needs correcting to "<current year>-03-15 07:30:00". Whatever consumes WakeRecord.WakeDate probably expects a normal yyyy-MM-dd string. I should check that nothing elsewhere was compensating for the swapped order before I trust the fix.

In the Event parser, doc.LoadXml(str) runs with no guard, so an XmlException escapes to the caller. I'll catch XmlException only, log it through LogWriter.Log.Error with "Event解析出错" and the message, and return, because with no loaded document there is nothing to iterate over. Catching every exception type would hide unrelated bugs, so I'm keeping the catch narrow.

Tests should cover these cases:
- Sending with a server and no clients logs the failure and produces the 未连接 message, with no success text.
- Sending with one connected client keeps the success message.
- Parsing "0315xx0730" yields the current year with -03-15 07:30:00.
- Feeding truncated XML to the Event handler logs an error and returns without throwing.